The TVP band lock addition in the MIVOTO TVP additions namespace no longer builds. Inside that namespace, the bare names it uses bind to the wrong things. `Resources` resolves to a namespace instead of the part's own resources class. `CommonControl.CommonControl` does not reach the common-control class that `GetCommonControlFromUE` returns. The GSM 900 band type is spelled in a form the converter does not produce. The file needs to compile again and behave exactly as before: the same capability queries, the same band handling and the same resource strings. That keeps band locking available on TVP equipment.

This file sits in `NORRIRA.Equipment.MIVOTO.TVP.Additions`. When the C# compiler resolves a simple name, it walks outward through the enclosing namespaces before it looks at the file-level using directives. That order is the root of two of the errors. Walking up from the additions namespace, `NORRIRA.Resources` is found as a namespace, probably before the imported resources class is ever considered. As a result, every `Resources.Something` lookup becomes a namespace member lookup and fails. The same walk finds `NORRIRA.Equipment.MIVOTO.TVP.CommonControl` as a namespace. So `CommonControl.CommonControl` means "a `CommonControl` inside the MIVOTO namespace". But the class that `TvpChannel.GetCommonControlFromUE` hands back lives under `NORRIRA.Equipment.EMP.TVP.CommonControl`. The companion GsmBandCapability file even needs an alias for the same clash.

For `Resources`, I want a fix that leaves every use site untouched. A using alias placed inside the namespace block wins over the outward namespace walk. So aliasing `Resources` to `NORRIRA.Equipment.EMP.Properties.Resources` there rebinds all the existing references at once. I add a short comment saying why, so nobody later hoists the alias to file level, where it would lose that precedence.

For the common-control local variables, an alias named `CommonControl` would not help. The sites write `CommonControl.CommonControl`, and with an alias that would read as a nested member of the class. Renaming the usages to a fresh alias would add a new name for little gain. There are only five declarations, in the CAS, GSM and WCDMA capability paths of the getters. So I spell the type out fully as `NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl` at each one. That mirrors what CellLockAddition does for its `cc`, `cc1` and `cc2` locals. The constructors `new CasSystemCapability(commonControl)`, `new GsmBandCapability(commonControl)` and `new WcdmaBandCapability(commonControl)` then receive the type they expect, probably without any other change.

The third error is in the GSM 900 branch guarded by `BandConverter.IsSet(bandType, GsmBandTypes.Gsm900Capability)`. There the local is declared as `Gsm900BandTypes`. What `BandConverter.ToGsm900BandType` returns, and what `AddCurrentPERGsm900BandTypeIE` takes, is probably the singular `Gsm900BandType`. I rename the declared type and leave the flag check alone. I still need to confirm that `GsmBandTypes` here binds to the same enum that `CurrentBandCapability` now exposes from the EMP enums namespace. A mismatch there would resurface as another error.

Several call sites build requests as `new GsmBandCapability(OperationType.Get)`. That relies on an operation-only constructor, which is being added in the GsmBandCapability file, so those sites compile against it rather than needing edits here. `OperationType` itself should come from `NORRIRA.Equipment.MIVOTO.TVP.Enums`, as the EMP additions now qualify it. I should check that the using directives at the top of this file still pull that namespace in.

None of this should change runtime behaviour; it only restores name binding. The first check is that the project compiles with no ambiguous-name or missing-type errors in this file. Beyond that, a test should drive the capability getters against a channel stub with `IsOkToSendData` true. It should pin down two things. First, the CAS, GSM and WCDMA capabilities are built from whatever common control the stub returns. Second, a null response leaves the capability unset. A second test should set the GSM 900 flag and confirm that the converted band type reaches `AddCurrentPERGsm900BandTypeIE` unchanged. A resource string lookup is also worth touching, to prove the alias reaches the resources class.